The documents model doesn't compile against the current estimate info type. That type now exposes the assignment and FEMA flood checks as properties, not methods. Both properties need to build again and keep the same answers, because the documents screen depends on them.

DocumentsModel exposes IsAssignment and IsFEMAFloodProject by calling IsAsgn() and IsFemaFlood() on _estimateData.EstimateDoc.Info. The info type these calls are written against now has IsAsgn and IsFemaFlood as properties, so the method-call form no longer compiles. Neighbouring project models that read the same flags are being adjusted the same way, including the assignment checks in the pricing and project models and the FEMA flag in the forms code. The fix is simply to read the properties. I see no reason to add a wrapper or an extension method to bring back the old call shape, since every caller is being moved anyway.

The meaning should stay the same. Both properties should still report what the estimate's info says, with no caching and no new null handling. A test should check that IsAssignment and IsFEMAFloodProject return true and false in step with the underlying info flags for an assignment estimate, a FEMA flood estimate, and a plain estimate.